Creating a work order from an invoice fails with an exception when the invoice's customer number matches no debitor. It also fails when a line's tax code id lookup comes back empty. In both cases the whole conversion stops, even though neither value is essential. The work order should still be created. A missing debitor should leave the work order's time entry type at 0, and a tax code with no matching row should be treated as having no import offset account. Users then stop hitting crashes on invoices with incomplete master data.

Right now the code looks up the debitor by InvoiceHead.FakKundeNr, and the only use of that table is reading time_entry_types_id from Rows[0]. When the lookup returns no rows, indexing Rows[0] throws before TryParse ever runs. The comment even says the customer "must exist", which is an assumption the data doesn't honour. The same pattern appears inside the line loop. _tax_code_one_table.Rows[0]["vat_import_offset_account"] is compared against DBNull.Value without checking that the table has any rows, so an empty result throws too.

I'll guard both reads with a Rows.Count > 0 check rather than wrapping them in try/catch or rejecting the invoice. The fallbacks are already natural. TryParse writes 0 on failure, so initializing _time_entry_types_id to 0 and skipping the parse on an empty table gives the same result as a DBNull or non-numeric value. For the tax code, _tax_code_one_txt already starts as an empty string, so short-circuiting the condition leaves it empty. The code that follows then treats the tax code as having no import offset account. The explicit initializer is needed because the out assignment no longer runs on every path, and the compiler requires definite assignment. I'll rewrite both comments so they describe the guarded behaviour instead of the throw.

A test should convert an invoice whose customer number has no debitor and check that the work order is created with time_entry_types_id 0. A second test should use a line whose tax code id lookup returns no rows and check that no exception is raised and the empty-text path is taken. Other Rows[0] reads elsewhere in the file probably deserve a look, but I'm limiting this to these two.